This class no longer builds against the current player and config interfaces. It still calls old names for the companion item subtype, the follower list, show and hide, and the idle animation. It also calls task-follow helpers and a rotation getter that are gone, and an old graphics-level enum value. The class needs to build again on the current interfaces. Staging the party around a spawn point and restoring it afterwards should still work: followers hidden, the main character and companion walking into place, and the companion's visibility kept as it is now.

Today the party-staging code builds a list from m_myPlayer plus whatever getFollowPlayers returns. It records m_originPlayerPos, hides every member with setEnableShow(false) and setVisible(false), and plays the "Stand01" clip through getFighter().playID. It then sends members walking in a fan behind bornPos. The restore path does the reverse. It re-enables show for everyone but only calls setVisible(true) for members other than the companion. It reads facing from getRealRotationY and walks members back around m_originPlayerPos. In both paths a member is skipped if it is a task follower, or if noMove is set and it is not the companion. Each walk gets a move listener from getTaskFollowPlayerMoveListener.

The player interface these calls target has been reshaped. Follows now come from getFollows. Showing and hiding is split into show/hide for the enable flag and showVisual/hideVisual for the rendered object. Animations are driven by playBehavior with a behavior id, so the idle pose is PlayerBehaviorDefine.IDLE rather than a named clip. The companion subtype constant is now ITEM_SUBTYPE_PET, and the graphics threshold is MachineLevel.MID. These are one-for-one renames, and I map each to its replacement without changing the logic around it. The hide-then-show pairing stays the same, and the companion is still excluded from showVisual on restore, as the existing comment describes.

The task-follow pieces are harder. There is no isTaskFollow any more and no task-follow move listener to hand to gotoPosition. I could try to rebuild an equivalent query, but the comment is narrow: the main character and the companion walk, and task followers do not. So I express the skip rule directly: a member is skipped unless it is m_myPlayer or m_myPlayer2, and under noMove anything other than the companion is skipped too. This is broader than before. Any follower that is neither the main character nor the companion now stays in place, not just task followers. I think that matches what the walk is for, but the comment still mentions only task followers and should probably be checked against it. With no listener left, gotoPosition gets null. The walk callbacks only ever came from the task-follow controller, so I expect nothing else to depend on them, though that deserves a quick look.

For facing on restore, getRealRotationY is gone. I take the y Euler angle from the transform of getVisualObject(). The existing note already says this reads m_myPlayer without a null check. Now the visual object must also exist. Right after show() that should hold, but whether getVisualObject can return null during loading needs a look.

Other files are being moved to the same renamed constants (config types, copy types, protect types, item subtypes), so this file is one piece of a wider port. Any call site I miss will surface as a build error. It is worth grepping for leftover isTaskFollow and getTaskFollowPlayerMoveListener uses elsewhere.

A test should pin down several things. After staging, every listed member is hidden and in the idle behavior, and only the main character and companion receive a gotoPosition. Under noMove, only the companion moves. After restore, all members are shown, and all but the companion have their visual shown. Restore positions fan out from m_originPlayerPos using the visual object's facing. Companion creation uses the pet subtype. The default graphics check is true only above MID.